In QuestSystem, IsAllQuestsCompleted and IsLocationVisited keep the "<location>QuestsCompleted" PlayerPrefs key in a local named lastLocationQuestLine. That name suggests a quest line rather than a completion flag, which misleads anyone reading either check. The local should say what the key is, with behavior unchanged.

Both methods build the string location + "QuestsCompleted" and check it with PlayerPrefs.HasKey. IsAllQuestsCompleted returns that result directly. IsLocationVisited also accepts location + "Quests". The local holding the key is called lastLocationQuestLine, which reads like the identifier of the final quest line in a location. What it actually holds is the PlayerPrefs key marking that all quests there are done. I'll rename it to questsCompletedKey in both methods so the name matches the string and the check it feeds.

This is a pure rename of a method-local variable. The key text, the HasKey calls and the OR in IsLocationVisited stay exactly as they are, so saved player data and callers are unaffected. I considered pulling the key into a shared helper or constant, since the same concatenation appears twice. Whatever writes this key probably builds the string separately, though, and I'd want to check that before centralizing anything. No new test is needed beyond confirming that existing behavior and compilation are unchanged.